The component state monitor's polling timer can fire again while the previous status poll is still awaiting the API. This produces overlapping polls that race on status handling. The monitor should skip a tick when a poll is already running. Separately, a toggle move command currently leaves the last known roof status stale, and it should be kept current so later comparisons are correct.

TriggeredStateTimerElapsedAsync is an async void handler on a System.Timers.Timer. Once it hits its first await, it hands control back to the timer, so a slow status call lets the next Elapsed event start a second poll on top of the first. The two polls then interleave their status handling and may both reach the error path that calls StopTriggeredStateTimer. I'll guard the handler with an int flag. The guard uses Interlocked.CompareExchange from 0 to 1 at entry and returns early if it was already set. The flag is cleared with Interlocked.Exchange in a new finally block, so an exception, or the catch that stops the timer, can't leave it stuck. I prefer this to stopping and restarting the timer around each poll. The timer may already be disposed on the error path, and restarting would change the cadence. A SemaphoreSlim would be heavier than a skip-if-busy int needs to be.

In the roof move handling, the ActionToggle branch calls HandleNewStatus(tmpRoofStatus) and returns without updating LastStatus. Other paths probably do update it. I'll set LastStatus to a DeepCopyJson of tmpRoofStatus before that call. Tests should check that a tick arriving during a pending poll does not call the status API a second time, that the in-progress flag is cleared after a poll throws, and that LastStatus matches the new status after a toggle.